When a page in the web view asks the app for the phone's location, the first request always comes back as an error. Only later requests get a position, and that position is the one fetched at the previous request. The page should get the current position on the very first request.

Right now the GetLocation callback queues a fetch with Device.BeginInvokeOnMainThread and returns at once. It then reads _currentLocation, which the queued fetch has not filled yet. So the first call sees null and returns the error JSON. Every later call returns the position left over from the previous call. The existing test accepts this: it expects isError to be true on the first ask.

The callback runs on the web view's callback thread, not the main thread. That means it can block until the fetch is done: it can run PositionHelper.GetMyPosition through Device.InvokeOnMainThreadAsync and wait on .Result, then assign _currentLocation. The null branch still handles a fetch that really fails. I should still check that this callback never runs on the main thread, since blocking there would probably deadlock. The test drops the expected first-ask error and instead checks latitude and isError false on the first call.